The system settings screens write audit trail entries that record which part of the application the change came from. They read it from a static field on MainWindow whose name, YPMBulAOhq, says nothing about what it holds. Anyone reading the connection timeout, auto sync time or temperature threshold code, or the other settings pages, cannot tell what the audit value means without tracing it back. The field should have a descriptive name, and every settings page should use it consistently. What gets logged, and how the settings behave, must not change.

Each audit call on these settings pages passes the same value as the fourth argument to clsFuncs.WriteAuditTrail. It casts the Tag of MainWindow.YPMBulAOhq to object[] and takes element 1 as a string. The value is probably the display name of the currently selected navigation node. I infer that from the Tag layout and from how it is used as the source of the change, so I still need to confirm it against MainWindow. This page does it after the connection timeout, AUTOSYNCTIME and TEMPERATURE_THRESHOLD updates succeed. The auto-download and data transaction date page does it, and so does the page with hour format, first day of week, mini map count and client log-off time. The problem is only the name. It is unclear what YPMBulAOhq represents, and that makes every one of these call sites hard to read.

I will rename the field to selectedNode and update every reference. The repeated expression ((object[])MainWindow.selectedNode.Tag)[1].ToString() suggests a helper that returns the node name. That would touch more code and change the shape of each call. Keeping this to a pure rename keeps the review mechanical and makes it clear that nothing else moves. A helper can come later. The declaration in MainWindow, and wherever that window assigns the field when the selection changes, must be renamed too. I also need to search the whole solution for any remaining uses of the old name, not just the three settings files I know about. A leftover would fail to compile, which at least makes it easy to catch.

Behaviour stays the same. The cast, the index and the order of the arguments to WriteAuditTrail are untouched. So is the ordering where the audit entry is written only after UpdateSystemSettings returns true. A test should check that, after saving connection timeout, auto sync time or temperature threshold, the audit entry carries the same node name as before the rename. A clean build with no references to the old identifier is the other check.